The field accessors on the `Wait` behaviour name their own class every time they use one of its static field-info pointers. They read `Wait.NativeFieldInfoPtr__duration` instead of just the pointer. Other wrappers in the project are being tidied to drop this kind of redundant qualification, and this class should match. The accessors for `_duration` and `_cancellable` must keep reading and writing the native fields exactly as they do now. This is a readability and consistency fix only, with no change in behaviour.

Today the getters and setters for the duration (a float) and the cancellable flag (a bool) work the same way. Each call looks up the field offset from the runtime with `il2cpp_field_get_offset`, adds it to the native object address from `Il2CppObjectBaseToPtrNotNull`, and dereferences the result in place. The comment above them says the offset is not cached and the value is read in place, so runtime changes show up at once. The only thing I want to change is how the static `NativeFieldInfoPtr__duration` and `NativeFieldInfoPtr__cancellable` are named. They are written as `Wait.…` even though the code is inside `Wait` itself. Inside the class the simple name binds to the same static member, so dropping the prefix changes no behaviour. It only makes these accessors read like the rest of the wrappers being cleaned up.

I considered going further, for example caching the offsets or pulling the pointer arithmetic into a helper. The comment states that the per-access lookup is intended, though, and a helper would make these accessors differ from every other wrapper in the project. So I keep the arithmetic and the casts as they are and touch only the qualifier. One thing I still need to check is that no instance member, nested type or local in `Wait` has the same name as these pointers. If one did, the unqualified name could bind to it instead. I don't expect such a clash, but the compiler will settle it.

Nothing else in this file depends on the qualified form. To pin the behaviour down, the project must still build. A test should then set `_duration` and `_cancellable` on a live instance and read back the same values. A value the runtime writes to those fields should also be visible through the getters right away.